DetailEditForm refers to its controls by names that say nothing, such as akex, akew, akge, akes and akfl. The different parts of the form also disagree on what to call the same control: the detail grid, the document number box and the location combo each have more than one name. This makes the save, delete and row-focus logic hard to read and easy to break. Each control should have one clear name that says what it holds, used the same way in every part of the form. Behaviour must stay exactly as it is.

Today the save path in DetailEditForm reads the document number from akew and compares it, trimmed and upper-cased, against "(NEW)" before it writes back through akby. It builds the promotion-goods sum query with akge as the schoolcode and passes akge again to AdjustBalance along with the negated total. The delete and row-focus handlers read the selected row from akes and pull cells such as PromotionGoodsId, UnitId, STATUS and CostPrice. They also switch akfl's AllowEdit on or off depending on whether a row is selected. UpdateReferenceEnabled turns advanceEdit off when akex shows AppSettings.NoneOption. None of these names tell a reader which control is meant.

The partial class is also split badly. The declarations use names like transactionNoEdit, codeComboBox and quantityColumn. Other parts of the class say gridView and partnerNameEdit, while this part says akes and akex. As far as I can work out, these are the same few controls under different names, and the parts probably do not all resolve to one declaration. I want a single name per control, used in every part of the class.

I am choosing names by what the code does with each control. akes is the grid whose rows are deleted and read, so it becomes detailGridView. The row-changed handler in another part already calls it gridView, and I am changing that as well. akew holds the document number and "(NEW)", so it becomes numberEdit. akex, tested against NoneOption, becomes locationComboBox. The unit-price lookup that now reads partnerNameEdit.Text also moves to locationComboBox. akge becomes descriptionEdit. It is still the value bound to schoolcode in the query, and I am leaving that meaning alone. akfl is the column that is locked once a row exists, so it becomes packingColumn. In the declarations, actionButton and closeButton, subtotalEdit and roundingEdit, and priceColumn and colTotal also get their new names. The grid lookup used when writing a line record, akgn, becomes lookupEdit. Fields whose role is still unclear, such as akcs and akby, keep their names for now. I would rather not guess.

I could keep the declarations as they are and add more names on top, but that would leave two names for one control, which is the problem I am fixing. A pure rename of the fields is the smallest change that leaves one name per control. It does not touch any logic, query text, column field names or messages. The "(NEW)" check, the 50% progress calls, the −1 multiplier on the balance adjustment and the AllowEdit toggling all stay the same.

The risky part is everything that refers to these fields by name outside normal code. InitializeComponent and the designer wiring, event handler hookups and any resource keys tied to control names all need checking so that nothing still points at an old identifier. I also need to find any string-based lookup, such as Controls by name or saved layouts, that might depend on the old names. The compiler will catch stale references inside the class. It will not catch string-based ones, so those need a manual search.

To test this, the form must build, and the designer must open without errors. Then I check the behaviour by hand. Saving a "(NEW)" document must not write the number back. Deleting a row must reselect the next row and renumber the rows. Focusing a row must lock the packing column. Choosing the none option in the location combo must disable advanceEdit. Cancelling in Browse or Modify mode must still show the document number in the message. Changing a unit must still fill the price, tax and factor cells.